The PM data-access factory can hand out a purchase order header object, but nothing yet gives callers a data-access object for application headers or application details. The business layer needs both, resolved through the same configurable assembly as the existing purchase order access.

The factory class in ZENROVIO.DALFactoryPM builds data-access objects by reflection. It loads the assembly named RootPath + "PM", creates an instance by its full type name, and casts the result to the IDALPM interface. Today that covers only DALPurchaseOrderHeader. Application header and detail records have no factory entry, so the business layer would have to create the concrete class itself. That would tie it to one implementation and get around the RootPath switch.

I'll add two static creators, one for DALApplicationHeader and one for DALApplicationDetail, and copy the existing method exactly rather than write a generic helper. That keeps the file consistent and doesn't change the purchase order path. Some things have to exist elsewhere. The interfaces IDALApplicationHeader and IDALApplicationDetail need to be in IDALPM, and the concrete classes need to be in the PM assembly under exactly those type names. If a name is wrong, CreateInstance probably returns null, and the cast passes that null through silently. A test should resolve each factory method and assert it returns a non-null instance of the right interface.